The iFX scanner object is released without proper cleanup. This happens when listing devices fails, when connecting fails, and when the user disconnects. Each time, the object is only set to null, so whatever it holds may linger until garbage collection. Separately, saving a document's images fails silently: if the chosen file name has no dot, or writing fails, nothing is saved and the user is never told. Both should be fixed so resources are released promptly and save failures are reported.

In the connect/disconnect handler, ifxApi is dropped in three places: after device listing fails (non-Success result, empty list, or blank first entry), after connecting fails, and on a normal disconnect after API_DisconnectDev. In each place the code just sets ifxApi to null. The scanner API object probably wraps native or device resources, and since a Dispose method exists I should call it before nulling in all three paths rather than relying on finalization. The order matters: disconnect first on the normal path, then Dispose, then null. I'd rather not restructure this into a using block, because the object has to stay alive across the connected session.

In the save handler, the name is built with Substring up to LastIndexOf('.'). When there is no dot this throws, and so can WriteAllBytes. The empty catch hides every failure. I'll catch the exception and show its message in a MessageBox, and update the comment to say the error is shown. Tests should cover three things: a dot-less file name produces the error dialog and no files; the failure paths leave ifxApi null after disposal; and reconnecting after a disconnect still works.